In the coupon display code, the discount/amount text and the usage text are copied into extra local variables right before they are put into the labels. These copies do nothing except make the method harder to read. Remove them so the labels are set directly, with the same text shown as today.

Right now, after the switch fills in je_zk_coupon_text and use_je_coupon_text, the code copies each one into a new local, je_zk_coupon_text_str and use_je_coupon_text_str. It then uses only those copies when it sets je_zk_coupon.Text and use_je_coupon.Text inside the null checks. Nothing between the copy and its use touches the original variables, and the copies are read only in those two places. So the extra names only add noise to a method that already has many similar locals: use_sp_coupon_text, use_sp_coupon_1_text and rq_text.

I will drop the two copies and give the original variables straight to the Text setters. The null guards on je_zk_coupon and use_je_coupon stay as they are. The text values do not change, so the switch result still decides what is shown. I should check with a quick search that the _str names are not used later in the method. No other file needs to change. A test or a manual check should confirm that both labels show the same amount/discount and usage text as before, for each coupon type the switch handles, including the default branch.